The startup code that restores saved graphics settings is hard to read. Its locals have names like @int, int2, int3, flag and flag2, which say nothing about what they hold. The same kind of naming shows up in nearby classes. I want these locals renamed to describe their contents so the settings-restore path is easier to review and maintain. Behavior must stay exactly the same.

Outside the editor and outside testbot runs, this method reads five PlayerPrefs values: resolution width and height (defaulting to Screen.width and Screen.height), fullscreen (the saved int must equal 1), vsync (the saved int must be greater than 0, default 1), and anti-aliasing (defaulting to QualitySettings.antiAliasing). It applies them with Screen.SetResolution and the QualitySettings setters, then posts "ScreenResolutionChanged". The code works. The trouble is the names: @int needs a verbatim prefix because int is a keyword, and flag against flag2 gives no hint which is fullscreen and which is vsync. I'll rename them resolutionWidth, resolutionHeight, isFullscreen, vSyncEnabled and antiAliasing to match the PlayerPrefs keys.

This is a rename only. The `== 1` versus `> 0` checks stay as they are, and so do the defaults, the guard condition, the order of the calls and the notification. One local will be named antiAliasing, the same as the QualitySettings property, but the property is always qualified, so nothing clashes. The same cleanup goes into AutotestController and BottomBar so the style is consistent across those files. No test should change. An existing check that saved width, height, fullscreen, vsync and anti-aliasing values are applied at startup would pin this down, if one exists, and otherwise a careful read is enough.